Several sprite scripts set a colour and then end the line with a stray extra semicolon, and the perimeter script wraps its scale values in casts that add nothing. This clutter makes the code look unfinished and can produce empty-statement warnings. The code should read cleanly, with every placement and transparency result exactly as it is today.

In `perimeters.Start` and in the other sprite scripts, each `spriteRenderer.color = new Color(...)` assignment ends in a double semicolon. The second is an empty statement: harmless, but noisy, and it can set off empty-statement warnings. I am dropping it everywhere it appears, including both colour switches in `tibatibamuncul`. The opacity values themselves, 0, 0.3 and 1, stay as they are.

The `(float)` casts on `panjang1` and `panjang2` in the centre conversion are probably redundant. The comment's arithmetic, 13.8/800 and subtracting 6.9, suggests these are already floats. Even if they were ints, `tengaha` and `tengahb` are floats built from `/2f`. The multiplication runs before the `/800` or `/540`, so the whole expression is still evaluated in floating point. The only difference would be `panjang1 * 2` computed as an int first, which would matter only for absurdly large values. I am applying the same change in both places the conversion appears, in the first placement and in the parsing loop that reads `opers`.

A test should check that the comment's example still lands at centre 0 plus 0.49, and that the sprites' alpha values are unchanged.